Attempt counting goes wrong when several threads hit the same window at once. A timestamp taken before waiting for the window's lock can be older than one another thread has already recorded. The window should only ever see non-decreasing times, so counts and backoff stay correct under contention.

Right now both paths use a timestamp captured before `lock (window)`. One path passes `attemptTimestampUtc` to `GetCurrentCount`. The other passes `utcNow` to `GetCurrentCount` and then to `Insert`. While a thread waits on the lock, another can count and insert a later time. The waiting thread then asks for a count at an earlier moment, or inserts an older entry behind a newer one. The window probably assumes ordered entries and ages them out by comparison with the query time, so a stale time can miscount and skew the backoff from `GetAttemptBackoff`.

I take `DateTime.UtcNow` inside the lock and use the later of it and the caller's timestamp. That handles contention and also respects a caller value that is ahead of the clock, which callers or tests may rely on. Simply ignoring the parameter would drop that. In the insert path the same adjusted value must go to both the count and the insert, so the two stay consistent. A test should run many concurrent attempts against one window and check that inserted times never decrease. It should also check that a future caller timestamp is used unchanged.